Agent login always converts the configured server port to an integer before passing it to the telephony component, even though the component can take the port value as it is configured. Because of this, login depends on the port being numeric text: anything else throws FormatException and stops before Login is ever called. I want the port passed through unchanged, the way the agent group already is, so login no longer fails on this step. While here, the file has some redundant conversions and temporaries worth removing, as long as behaviour stays the same.

Right now the login routine calls SetAcdAddr, then SetAcdPort(Convert.ToInt32(ServerPort)), then SetAgentID(Convert.ToInt32(AgentID)), then SetAgentGroup(GroupID), all before Login. The comment above these calls says port, agent ID and extension must be numeric text, that non-numeric text throws FormatException into the catch before Login, and that a null string becomes 0. The port conversion is the problem. SetAcdPort can take ServerPort directly, so parsing it is an unneeded step that can only fail.

I will pass ServerPort straight to SetAcdPort. I could instead keep the conversion and add a TryParse fallback, but that still invents a number the component never asked for, and silently sending 0 for an unparsable port is worse than passing the configured value through. I leave the agent ID and extension conversions alone because those setters still take integers. I'll reword the comment so it covers only agent ID and extension, and use "8001" as the example instead of the port. The later comment saying the group is the only setting passed as the string it already is also needs a look. Depending on ServerPort's declared type, it may no longer be accurate.

Edge cases change for the port only. A null ServerPort used to become 0 through Convert.ToInt32. It now reaches the component as whatever ServerPort holds, so I need to check how SetAcdPort handles a null or empty value. Non-numeric port text no longer throws in this method, so any error now comes from the component or from Login. Agent ID and extension keep their current behaviour, including FormatException before Login.

The rest is tidying that should not change behaviour. The class already has a using for DrabeNix.Solmevan.BaseAgentOcx, so the base class can be written as BaseAgentOCXCtrl. The call-ID getter stores GetCallID() in a local and then formats it, and the callee getter stores a string and calls ToString on it. Both can return the expression directly. Calling ToString on the callee result still throws if it is null, exactly as before, and that stays inside the same try.

In every result handler (login, logout, call out, busy, free, hold, unhold, hangup, the transfers, consult, third party, listen, insert, instead, intercept, break, force out, force state), sErr is passed on with .ToString(). If sErr is a string, dropping the call is purely cosmetic with one exception: a null sErr currently throws NullReferenceException at that call, and afterwards null would reach the event. I'll check how sErr is initialised and assigned in each handler's branches before removing the call. If any path can leave it null, the event subscribers will now see null where they used to hit the catch. The e.a_nCallID.ToString() arguments stay as they are, because those are numeric.

A test should confirm three things. First, SetAcdPort receives exactly the configured ServerPort, including a value that is not numeric, and Login is then reached. Second, a non-numeric AgentID still throws FormatException before Login. Third, each event, for example EvtAgentLogin or EvtListen, passes through the same error text as before for a representative error code.